Tracking a package whose first document has no recipient date yet fails, because the empty date cannot be parsed. Such packages should still track. The single state should keep its earlier date when the status hasn't changed, or otherwise be dated now.

Right now the code builds the single state from package.data[0]. It parses RecipientDateTime with DateTimeOffset.Parse under the "uk" culture and uses that as the state's date. While a shipment has not reached the recipient, that field can be empty. DateTimeOffset.Parse throws on an empty string, so the update fails even though the status alone is useful.

I'll check RecipientDateTime with String.IsNullOrEmpty and parse only when it has a value. When it is empty, I want a stable date, not a new one on every refresh. So if estados already has an entry and estados[0].estado equals the current Status, I reuse estados[0].fecha. Otherwise I use DateTime.Now. I'm assuming estados[0] is the state stored last time, which probably holds because only one state is produced here. A test should cover three cases: an empty date with a new status gives roughly now, an empty date with the same status keeps the old fecha, and a non-empty date is still parsed as before.